The colored slider control misbehaves in several ways. Setting its value before the control has finished loading can crash. The delayed "scrolling finished" notification fires off the UI thread, so handlers that touch UI elements fail. Scrolling the mouse wheel near the ends can push the value past Minimum or Maximum when the value is not a whole step from the bound. The final notification is also unreliable. Wheel scrolling should stay within bounds and end with exactly one final notification, raised on the UI thread.

In the value-setting method, the control calls GetThumb and passes the result straight to MoveThumb and ComputeThumbNewPosition. If it runs before the template is applied, the thumb is probably not there yet, and that dereference throws. I'll type it as a nullable Thumb and move the thumb only when one exists. Value and SliderComponent.Value are still set either way. The Loaded handler probably repositions the thumb later, but I need to confirm that.

ScrolledTimer_Elapsed runs on a timer thread, and the existing comment says so. It invokes ValueChanged directly, so subscribers that update bound UI get cross-thread errors. Wrapping every handler is the wrong fix. I'll marshal the call through Dispatcher.InvokeAsync so every subscriber gets it on the UI thread. InvokeAsync is better than Invoke because it doesn't block the timer thread. The lambda reads Value when it runs, not when the timer fires. For a final notification that reading is fine.

The wheel handler stops only when Value equals Maximum or Minimum exactly. A fractional value such as Maximum minus 0.5 steps straight past the bound. I'll compare with >= and <=, and clamp the step with Math.Min or Math.Max. Before restarting the timer, I'll detach and then reattach ScrolledTimer_Elapsed. That leaves exactly one subscription whether or not it was already attached. I still need to check where it is wired up today, in case a constructor or Loaded handler attaches it repeatedly.

Tests should cover these cases. A value set before load must not throw. Wheel steps from a fractional value near either bound must stop exactly at the bound. A burst of notches must produce exactly one final ValueChanged, with false, on the UI thread.